In the property grid editor, the FontSize entry opens a font picker even though it takes a number, and the FontStyle entry does not get the font picker. Setup errors are also silently swallowed. Font entries should get the right editors, and failures should become visible.

The editor-building loop checks property names before it checks types, so a named entry gets a fixed editor whatever its type attribute says. Today the name that maps to RepositoryItemFontEdit is "FONTSIZE". That forces the size entry into a font-name picker and leaves the style entry without one. The name check should target "FONTSTYLE". FontSize then falls through to the normal type-based handling. I expect that to give it a spin editor, probably because its type attribute is numeric, but that mapping is in other code and still needs a look. The comparison uses ToUpper, so it stays case-insensitive.

The whole setup also sits inside an empty catch. Any exception, for example from a bad type attribute, leaves a half-built grid with no sign of what went wrong. I'll catch System.Exception and report it through MessageBoxUtil.ErrorEx instead of rethrowing. That keeps the form usable while still showing the error. A test should find rows by their RepositoryItem.Tag and assert that "FontStyle" gets a RepositoryItemFontEdit and "FontSize" gets a RepositoryItemSpinEdit.